The SolviZa wrappers still cast their native pointers to types in the old NorraRia namespace, while other wrappers use MidaRohics. The native types are now in InterMAPhics. All wrappers, including WorldModelData, need to refer to that one namespace so the bindings build and stay consistent.

In the WorldModelData wrapper, the copy path takes source.getNativeObject() and casts it to NorraRia.WorldModelData*. It then passes it to setNativeObject as a NorraRia.Object*. The typed getNativeObject override also casts base.getNativeObject() to NorraRia.WorldModelData*. The native types these casts name now sit under InterMAPhics. Other wrappers like Projection use a different old name, MidaRohics. The fix is a straight rename of the qualifier in every cast and return type. Nothing else changes: the success flag, the try/finally and the call to base stay the same.

I keep the full qualification rather than adding a using directive. The other wrappers write InterMAPhics.X explicitly, so this file matches them. Many sibling files need the same edit: CustomSource, PrimitiveSource, GeoElevationData, TiledTerrain, MapSourceConfig, MapSourceInfo and Projection. I still need to search the whole project for any leftover NorraRia or MidaRohics. The main check is that the project compiles. A test should also confirm that copying a WorldModelData gives a wrapper whose getNativeObject returns the same pointer as the source.